When the scene-change delay runs out before the fade-in from black finishes, the fade-in and the fade-out to black both run in the same frame on a shared timer. The screen flickers and the fade-out starts partway through. The fade-out should wait until the fade-in is complete and then start from zero.

Right now Update checks Fundido and Apagado as two separate if blocks. Both advance tparam and both write FundidoNegro's alpha. When Fundido is done, tparam >= 1 resets tparam to 0 and clears Fundido. The existing comment says it outright: if TiempoDelay finishes first, both fades share tparam. In that case Apagado turns on while Fundido is still true. Each frame, tparam then goes up twice and alpha is set twice with opposite lerps. On top of that, the fade-out inherits a tparam that is already partway along.

The smallest fix is to make the Apagado branch an else-if of the Fundido branch, so the fade-out is deferred until the fade-in clears Fundido and resets tparam. I'll also update the comment to match. I'm not resetting tparam or clearing Fundido when Apagado starts. That would cut the fade-in short, and ordering the two is simpler than that.

There is one side effect. Whatever triggers the scene load inside the Apagado branch now happens later when the fade-in is still running. Those lines need a look to be sure nothing else relies on the old timing.

A test should cover two cases. With a delay shorter than the fade-in, alpha should fall to 0 and then rise from 0 to 1. With a longer delay, behaviour should stay the same.